Every stage test class in the suite carries its own private copy of the same helper. That helper plays tests/scripts/stNNN.txt with NNN-1 stages already cleared in the save, so the script opens stage NNN. The copies are identical, and any fix or extension of how a stage gets opened has to be repeated in each file. The copies can also drift apart. I want one shared way to play a numbered stage's script, used by all the stage test files, with the stage assertions left as they are. Extra command-line arguments should still pass through to the run.

Each stage test class (Stages005Tests, Stages034Tests, Stages051Tests and probably the others) declares a private static Play(int iStage). It calls GameRun.PlayFrom(iStage - 1, GameRun.Script("st" + iStage.ToString("000") + ".txt")). Every copy has the same doc comment and the same body, so the knowledge of how a stage number maps to a script name and a clear count is duplicated in many places. None of the copies accepts extra arguments, so a test that wants to pass a flag has to go back to PlayFrom and rebuild the file name by hand.

The natural place for this is GameRun, which already owns Play, PlayFrom and Script. I will add PlayStage(int iStage, params string[] iArgs) there with the same doc comment. It calls PlayFrom(iStage - 1, Script(...), iArgs). Every call site then becomes GameRun.PlayStage(n) and the private helpers go away. Moving the helper into a shared base class would also work, but these are plain xunit classes and GameRun is already the static entry point for everything they do. A static method there keeps the tests as they are.

Threading iArgs through exposes a wart in GameRun. Play, when no "--data" is among its arguments, copies the arguments into a new array two slots longer and appends "--data" and NewData(). PlayFrom builds the same kind of array inline from DataWith(...). I will pull that array building into one private WithData(string[] iArgs, string iData) that returns a new array with "--data" and the data appended. Play then becomes a one-line check against "--data" followed by WithData, and PlayFrom becomes a single return of Play(iScript, WithData(iArgs, DataWith(...))).

The semantics must stay exactly as they are. PlayFrom always adds "--data", so Play's IndexOf check finds it and does not append a second, fresh data file. That ordering is the same as now. If a caller passes its own "--data" into PlayFrom or PlayStage, the arguments end up holding two "--data" entries, with the clear-count one last. That is what PlayFrom does today as well. Which one wins depends on the argument parser elsewhere and still needs a look if anyone relies on it. The clear count stays iStage - 1, and the script name keeps its three-digit zero padding, so stage 3 still reads st003.txt.

Apart from deleting each class's helper and rewriting the calls, the only other changes are in GameRun itself. Stages051Tests keeps its own Line helper, which is unrelated. In Stages034Tests the helper was followed by two blank lines, and both go with it. I will check that no test file still calls a local Play(int), since after removal it would either fail to compile or silently bind to something else. GameRun.Play(string, ...) takes a string, so an int argument would not compile, and the compiler will catch any leftovers.

The existing stage tests serve as the regression check. They assert clear messages, shown state, sound lines and gravity after each script, and they must pass unchanged through PlayStage. That proves the stage-to-script and clear-count mapping is preserved. A small direct test worth having would call PlayStage with an extra argument and confirm that it reaches the run alongside the clear-count data. Another would confirm that a plain Play call without "--data" still gets fresh data, so the WithData extraction did not change either path.